On Mono there are no OLE DB providers, so the Excel data source reader cannot open any workbook. Listing sheet names, loading a sheet's data and previewing every sheet all fail before a user can map or check anything. This blocks the Quick Checker's File > New round on Linux: a user picks a template and an .xlsx file and gets nothing back. Modern workbooks (.xlsx and .xlsm) should open without OLE DB and give the same sheets, rows and header handling as before. Legacy .xls files can keep their current path.

Today the reader's three entry points all work the same way. The sheet-name lookup, the single-sheet data load and the all-sheets preview each call OpenConnection, then GetOleDbSchemaTable(OleDbSchemaGuid.Tables) to list worksheets. The two data paths then fill a DataSet through an OleDbDataAdapter with a "Select * from ['name$']" query. Under Mono none of this works, because there is no provider behind the connection. The failure is not in the parsing logic but in the transport, so the reader stops at the first step.

The project already reads Excel without OLE DB: the chemical-data import uses GALMETRA.Common.Excel.ExcelReader. That library can read .xlsx and .xlsm. I would rather reuse it than write a second Open XML parser or try to ship a provider. I'll choose the route by file extension. A private IsOpenXmlWorkbook check compares Path.GetExtension of m_dataSource, lowercased, against ".xlsx" and ".xlsm". Everything else, .xls in particular, keeps going through OLE DB exactly as now. This keeps the change contained, and Windows users with an ACE engine see no difference for old files.

I don't want to fork the rest of each method, which probably does name filtering, header detection and SetHeaderColumns. So the least disruptive move is to feed it data shaped like the OLE DB results. For the sheet list I'll build a DataTable with a TABLE_NAME column and append "$" to each sheet name, as the schema table does. That way the existing code that walks allWorksheets and trims names needs no branch. How it turns TABLE_NAME back into the key used for workbook.Tables[...] still needs a look, so the lookup matches the sheet names ExcelReader produces. The sheet-name entry point can simply return ExcelReader.ReadSheetNames and skip the rest.

For the data I'll read the whole workbook once with ExcelReader.ReadFile. Then FillFromWorkbook mirrors the adapter's Fill(dataSet, startRecord, maxRecords, tableName): clone the sheet's schema and import at most maxRecords rows from the zero-based startRecord on. The single-sheet load passes HeaderRow - 1 and MaxRecords, as the OLE DB fill does, so the header again lands in row 0. The preview passes Math.Min(HeaderRow, rows) - 1 with a single record. It records the sheet's full row count under NUMBER_OF_ROWS, adds the sheet to the result and calls SetHeaderColumns, then skips the adapter. The loop starts at Math.Max(startRecord, 0), so a negative start never indexes below zero. An empty sheet then yields a table with its columns and no rows rather than an exception. In the Open XML path the connection stays null, so the cleanup in the finally blocks needs checking to make sure it tolerates that.

One difference is worth noting. ReadFile loads every sheet, while OLE DB queried one at a time. That is acceptable for the file sizes this tool sees, and it spares me a second read per sheet in the preview.

A test should drive the real user path rather than only the helper. In the Quick Checker form, File > New with a template and an .xlsx workbook should show that the sheet is found by its alias and columns by name and caption. Validate should flag text in a numeric column and a row with a missing name. Saving, reopening and building the submission zip should all work. A workbook that cannot be read should leave no stale sheets from the previous one.